The MonoBehaviours in this Unity project reach sibling components with a roundabout form. TextSettings assigns the per-language text material through `(transform as Transform).renderer`, and Slider fetches its IPadTransform through `(transform as Transform).GetComponent(...)`. The cast of `transform` to `Transform` does nothing and makes these lines hard to read. The wanted outcome is simpler, idiomatic access to components on the same GameObject, with the materials, alignment and email scales chosen per language exactly as before.

In TextSettings, each language case (Japanese, Simplified Chinese, Arabic and the default) sets the text mesh alignment and `mEmailScale`. It then picks a material from `textManager`: the scroll variant when `UseScrollShader` is true, otherwise the plain one. Every assignment goes through `(transform as Transform).renderer.material`. The `transform` property is already typed as Transform, so the `as` cast is a no-op. The renderer reached through it is the GameObject's own renderer, the same one the MonoBehaviour's `renderer` shortcut returns.

I'll replace each of these eight assignments with `renderer.material = ...` and keep the material choice, the `UseScrollShader` branching, the alignment and the scale values unchanged. I considered caching the renderer in a field, but these assignments sit in a single language switch, and the plain shortcut is the smallest and clearest change. There is one edge case. If the object has no renderer, both forms fail in the same way, so behaviour does not change. Slider's `Start` follows the same pattern with `GetComponent(typeof(IPadTransform))` through the cast transform, so I'll drop the cast there too. It probably appears in other scripts as well and needs a project-wide search.

No logic changes, so the check is a regression one. For each language, with `UseScrollShader` on and off, the renderer should end up with the same `textManager` material as before. Arabic should still get right alignment and a 0.032 email scale, and the other languages 0.026. Slider should still find its IPadTransform and compute HidePos and ShowPos as before.